The merge setup code has helpers with misleading or opaque names. HasConstraintColumnsExpression and HasDefaultColumnsExpression actually test the ignore-on-update lambdas, and ResetSetC and ResetSetD say nothing about their purpose. Names should match what these helpers check and do, so the setup sequence can be followed. Behaviour must not change.

In the setup sequence, HasConstraintColumnsExpression returns whether IgnoreOnUpdateMatchedAndConditionLambda is non-null, and if so ResetSetC runs. ResetSetC rebuilds Context.Groupings from the accessors of that lambda. HasDefaultColumnsExpression and ResetSetD form the same pair for IgnoreOnUpdateMatchedAndOneNotConditionLambda and Context.Orderings. "Constraint columns" and "default columns" are unrelated to what these helpers do, and "SetC" and "SetD" are unclear. Nearby helpers already follow a pattern of HasIgnoreOn…Names paired with Rebuild…, and Apply…Lambda, so I rename the four helpers to HasIgnoreOnUpdateMatchedAnd(OneNot)ConditionLambda and ApplyIgnoreOnUpdateMatchedAnd(OneNot)ConditionLambda.

This is a pure rename. The null checks, the method bodies and the order of calls stay the same. The doc comments on ApplyUpdateMatchedAndConditionLambda and ApplyUpdateMatchedAndOneNotConditionLambda name ResetSetC and ResetSetD, so they need the new names too. I still need to search for any other callers or comment references. A build plus the existing merge tests should be enough, because no behaviour changes. Those tests should confirm that Groupings and Orderings come out the same.